The experience-bar animation assumes every level costs 50,000 experience. If the per-level amount set in the player profile is changed, the animated bar shows the wrong starting level and the wrong experience figures, and the level-up counter no longer lines up with the real level. The animation and the progress calculation should follow the profile's configured experience per level, whatever it is.

Right now AnimateExp works out the starting level by dividing PlayerProfile.startingExperience by a literal 50000. While it fills, the experience label shows (mStart + fill) × 50000f, and on each level-up the label is reset to mStart × 50000. PlayerProfile.GetProgressToNextLevel has the same problem: it subtracts prev * expPerLevel but then divides by a literal 50000f. Everything agrees only while expPerLevel happens to be 50,000. Change that value and the bar's start level, the displayed numbers, and the fraction passed as mTargetValue all drift away from PlayerProfile.level.

The fix is to read PlayerProfile.expPerLevel in all four places and drop the hard-coded number. I'm not adding a separate constant to this component, because that would just be a second copy that can fall out of step. In the progress function the divisor needs a float cast so the division isn't done in integers. mStart uses integer division, and I'm keeping that on purpose, since it gives the floor level. I'll update the comments that mention 50000 as well.

A test should set expPerLevel to something other than 50,000 and check three things: the starting level, the label value halfway through a bar, and that GetProgressToNextLevel returns 0.5 at the midpoint of a level.